A batch of data-layer faults needs fixing and pinning down in the database tests. A bug or program update rejected by validation seems to leave its connection open, so later calls stall on the pool. An OR summary search with stray spaces matches too much. Exporting an attachment over a larger existing file may leave stale bytes. Renaming a project gives it a new ID and loses its bugs. A failed user-to-project insert reports the wrong error. Passwords are stored as entered. Each fix should be locked in by a test.

Several faults show up in the data layer, and each needs a test that would fail today. The first is connection handling on validation failures. In `Bug.UpdateBug` the call to `ValidationData` runs before the `try` block, so when it throws `NoneSummary` the connection already opened by `OpenConnection` is never closed. I'll move validation inside the `try`, and do the same with `GetNewSeqNo` in the attachment insert. `Program.UpdateProgram` rejecting a memo with `OverPrgMemo` probably has the same shape and still needs a look. To make a leak visible, I'll add a small test helper, `OnePool`, that points an object at `DefaultConString` plus `Max Pool Size=1;Connect Timeout=3`. If the failing call keeps its connection, the next call on that one-connection pool should time out. So the test runs the failing update, then a read (`GetNewBugID` returning `id + 1`, or `GetProgramList` returning a single row), each through `OnePool`.

The second is keyword search. The summary string is split on half-width and full-width spaces, but empty entries are kept. With input like " 印刷  遅い ", the empty pieces probably become terms that match every row in OR mode. I'll split with `RemoveEmptyEntries`. If nothing is left, I'll fall back to a single empty term so the existing query building still has something to work with. The test searches for that padded string with `SummaryAndSearch` off and expects exactly bugs 2 and 3.

For attachments, the export test currently deletes the output file first, which hides any failure to truncate. I'll fill the target with 3000 zero bytes beforehand, so the existing comparison fails if the writer leaves stale bytes at the end. The write path itself still needs a look to confirm it truncates.

`Project.UpdateProject(int, string, int[])` currently calls `DeleteProject` and then `AddProject`, in separate transactions. The project therefore gets a new ID, and its -1 row and its bugs go with the old one. Instead of working around that with ID-preserving inserts, I'll reuse the row-based `UpdateProject` to rename and `UpdateUserInProject` to replace users. The comment will say plainly that these are two transactions. The test adds a user and a project with one bug, then calls the method with users `{ -1, user }`. It checks that the project list has the old ID with the new name, that `GetUserListByPrj` returns just that user, and that `GetNewBugID` is still 2.

Two insert loops throw the wrong error on a failed insert. In the user code it is `DeleteUser`, and in the project code it is `DeleteProject`. Both should throw `InsertProject`. The existing user-in-project test, which passes project 32000, will now expect `InsertProject`. The project count afterwards must still be 2, so the transaction has to roll back.

Last, passwords. Add and update will store the result of `HashPassword`. It takes a random 16-byte salt and 32 bytes of PBKDF2-SHA256, and Base64-encodes the 48 bytes, which gives 64 characters. `GetUserInfo` will return an empty password, not the stored value. The authentication path has to compare by rehashing with the stored salt, and that code still needs checking. `GetUserNo` returning -1 for an unknown ID helps it fail cleanly. The user test will take the stored column from `GetUserList`, assert its length is 64, assert the other fields hold the updated values, and then check that `IsAuthenticate` still accepts "old" before the password is changed to "new".